The measure-point type enum now lives in one shared place, `galsaVex.Enums`, with a reduced set of names. The log-file reader still uses the old names (`InputState`, `Temperature`, `Humidity`, `Analog`, `HumidAbs`) and pulls in the `Helper` namespaces, so it no longer builds against the consolidated model. Please bring the log reader in line so it compiles and tags each decoded record with the current measure-point types. Logic inputs, temperature, humidity and ADC readings must keep arriving under the right type, because downstream code and the serialized search results key on these values.

The log reader decodes several record layouts. For each one it builds a `MeasureValues` dictionary keyed by `Enums.MeasurePointType`. Input records store one or two 0/1 floats under `InputState`. Temperature records use `Temperature`. Two humidity-style records use `Humidity`. The ADC record uses `Analog`. One combined record stores `v1` under `HumidAbs` and `v2` under `Temperature`. The enum is being moved from `galsaVex.Driver.Enums` to `galsaVex.Enums` across the project, and its members are being cut down to short names like `Temp`, `Humi`, `Adc` and `LogicInput`. So every one of these references now points at a member that no longer exists.

The fix is a rename at each site. `InputState` becomes `LogicInput`, `Temperature` becomes `Temp`, `Humidity` becomes `Humi`, and `Analog` becomes `Adc`. I keep the qualified form `Enums.MeasurePointType` and do not add a `using`. The file sits in `galsaVex.Driver.Log`, so the name lookup walks up to `galsaVex` and finds `galsaVex.Enums`. I drop `using Helper;` and `using Helper.Driver;`. Nothing here seems to need them, and they are probably going away as the project is restructured. I still need to confirm the file compiles without them.

The one non-mechanical site is the combined record that used `HumidAbs`. I map it to `Humi`, on the assumption that the consolidated enum has no separate absolute-humidity member. I need to check what `v1` actually holds in that record layout before settling on this. If it is absolute rather than relative humidity, tagging it `Humi` puts it alongside relative readings. The two-input record builds a list of two floats under one key. That shape stays as it is; only the key changes.

Other readers and property classes referencing `MeasurePointType` members probably need the same renames, and each file's `using galsaVex.Driver.Enums` has to change to `galsaVex.Enums`. For tests, I want a small log sample of each record kind, checking that temperature lands under `Temp`, humidity under `Humi`, ADC under `Adc`, and inputs under `LogicInput` with the expected count of values. I also want a check that `MeasurePointType` values survive XML round-tripping.